The attribute tooltip calls in AddPointWindow each end with an empty object array passed explicitly after the `false` flag. That clutter makes the calls harder to read and ties them to the callee's exact parameter list. The calls should end at the flag and behave exactly as before.

Today both spots that show an attribute description build an object array. One is around `mTr`/`mAttri` and the other is the helper that takes `_tr` and `type`. The array holds an offset position from `Utils.GetOffPosition` plus the text from `GameUtils.GetAttributeDes`. The calls then pass `false`, then a literal `new object[0]`. The trailing empty array carries no data. It is probably there because the callee declares a trailing params-style argument, or had one, and the calls were written to fill it explicitly.

I'll drop the empty array and let each call end at `false`. If the last parameter is `params object[]`, the compiler supplies an empty array and nothing changes. If the callee's signature changes in the other files, these calls have to match it anyway. I still need to confirm which case applies. I also need to check that no other overload becomes a better match once the argument is gone. A test should confirm that the tooltip still appears with the same offsets (10 and 40 on y) and the same description text.